The throw-in camera test in RuleTests compares the camera position using a hand-written float comparer class nested inside the test class. That helper clutters the file and duplicates what plain rounding can do. The wanted outcome is a simpler test with the same position check and no custom comparer.

The corner throw-in test reads the camera's position after the candidateToThrowIn run. It then asserts that position against 15, 3, 40 through a nested FloatEquality comparer. That comparer treats two floats as equal when they differ by less than 0.001, and its GetHashCode always returns 0. The class is only there to support this one assertion. I would rather round each component to three decimal places with LINQ's Select and compare against the expected array using the default equality. That lets me delete the nested class entirely. Select needs System.Linq, so I still have to check that the file's usings include it.

Rounding is not exactly the same tolerance as the old absolute-difference check. A value like 14.9995 rounds to 15.0, which is fine here. But two values near a rounding boundary could compare differently than before. The expected values are whole numbers, so drift of less than 0.0005 still rounds to the integer. The test should still pin down that the camera settles at 15, 3, 40.